When the measurement interval has no valid signal, clearing the trace fails if the trace has no DataState: the code that sets the hard-fail LED still runs on a null state. It should quietly skip the trace instead, so callers need not guarantee a DataState first.

This routine resets the trace arrays, such as DemodOFDMSubcarType and DataLabelIdxs through ItemArrayDataSet, inside a block that probably only runs when the state is not null. After that block it writes TrcLedBits as SamTraceLedBits.HArdFail and sets TrcLedReason to the "no valid signal" message. The existing comment admits that these writes dereference state even when it was null above, and asks callers to always pass a trace whose DataState is set. That burden on callers is the bug. I could add a second null check around the two assignments, but moving them into the existing guarded block is simpler and keeps all the writes under one condition.

With a valid state the behaviour stays the same: the arrays are cleared and then the LED bits and the reason string are written. With a null state the routine now does nothing. The comment describing the old caller requirement goes away. A test should pin down both cases: a trace with a null DataState causes no exception, and a trace with a state ends up with TrcLedBits equal to HArdFail and the expected reason text.